Targets can have different horizontal and vertical scales, but the shot editor treats the vertical axis as if it used the horizontal scale. On such a target, the group circle, the group box, the widest-pair line and the group-centre marker sit in the wrong vertical place and have the wrong height. A right-click also stores the shot with the wrong Y value. Separately, opening a new session with no shots still shows the group size and widest spread of the previous session, and that stale value can end up saved with the empty session. Both should reflect the current target and session.

Nearly every vertical quantity in the drawing code is converted from target units to pixels with `xscale`, while horizontal ones correctly use `xscale`. This covers the group circle's top and height, the Y of `grpMinY` and the box height from `grpMaxY - grpMinY`, both ends of the `grpIdx1`/`grpIdx2` line, and the group-centre dot. Only the box's top offset already uses `yscale`, so the box is internally inconsistent as well. The mouse handler has the same slip in reverse: it divides the clicked Y by `100 * xscale` before calling `AddShot`. Shots are plotted in one scale and entered in another, and nothing looks wrong until a target has unequal scales.

The fix is to use `yscale` wherever a Y coordinate or a vertical extent is converted. I'll keep the existing structure, where each value is multiplied by the per-axis scale and then by `scalex`/`scaley`, rather than pulling out a shared helper. That keeps this edit small and easy to check expression by expression. For the circle, `grpRadius` holds a diameter, so its width stays `xscale * scalex` and its height becomes `yscale * scaley`. With unequal scales the group is drawn as an ellipse in pixels, which is correct because it stays a circle in target units. The half-size offset used for centring has to change together with the height, or the ellipse drifts off the group centre.

For the stale fields, both group routines reset their state and then return early when `nodeRef.mShotString` is empty. They return before writing anything to `mGroup` or `mWidest`, so those controls keep the old session's text. I'll write the field before the early return, using the value the routine has just reset. In the widest routine that is `max`. In the group routine it is `avVel`, whose name is unclear for a group size. I need to confirm both are zero at that point for an empty session. The four-decimal format matches what the non-empty path presumably uses, but I should check that too. The empty-session test also expects `mGroupSize` to read 0 after switching away. That value is probably copied from the displayed field on deselection, so clearing the field should be enough, but that still needs a look.

Edge cases: a scale of zero would now divide by zero on the Y axis when clicking. The tests expect the target chooser to refuse a zero scale, which handles this elsewhere. With equal scales, every result is unchanged.

Tests should pin down that, after setting different X and Y scales in the chooser, a right-click at a known spot stores an `mX` and `mY` that each match their own axis. They should also check that a new empty target shows 0 in both `mGroup` and `mWidest`. Finally, the empty target's `mGroupSize` should stay 0 after another node is selected.